The output-based depreciation logic should leave the memo value of 1 on the books when an asset's output is used up exactly or exceeded. At present it checks the memo-value setting against `AfaErinnerungswert.Jahreseinheit1`, which does not name the 1 EUR memo-value option. The reduction by 1 therefore depends on a value that does not express that intent. The checks should test the real 1 EUR memo-value option, `man1Eur`. `Jahreseinheit1` has no other purpose and should no longer be offered as an enum member, so nobody picks it by mistake.

In this file's enum, `Jahreseinheit1` sits at 23, between `Ja` and `KeinErinnerungswert`. The other members follow through `ohne` at 38. Its only consumers appear to be the output-based depreciation routines. There are four checks: exact use-up and over-use, in both the commercial and the tax paths. Each one tests `erinnerung == AfaErinnerungswert.Jahreseinheit1` and then either subtracts 1 from `monatsAfa` or sets it to `basisBuchung.BuchwertAktuell - 1`. The comments beside the commercial-path branches speak of a memo value of 1, so the test should compare against the manual 1 EUR memo-value option, `man1Eur`. `Jahreseinheit1` reads like a unit of years and has nothing to do with memo values.

I considered keeping `Jahreseinheit1` and only changing the callers. That would leave a misleading member that invites the same mistake again. Removing it makes any leftover use fail to compile, which is the cheapest way to find every reference. The remaining members after it are written with explicit values that run without gaps. I close the gap by shifting each later member down by one, from `KeinErinnerungswert` at 23 through `ohne` at 37. The alternative is to leave a hole at 23.

The renumbering is the risky part. If any of these members are stored as integers, or compared against raw numbers, a value saved as 24 would now read back as a different member. Persistence and any switch on numeric values still need a look before I rely on the shift. I also need to confirm that `man1Eur` exists on `AfaErinnerungswert` with the intended meaning. Apart from the four depreciation checks, another file drops an unused `DrariRia.Common` using. Other files probably reference the removed member too, and the compiler will point them out.

A test should cover output-based depreciation with the memo value set to `man1Eur`. When remaining output hits exactly zero, the monthly amount should be one less than computed. On over-use, the amount should be the current book value minus 1. Both cases should be checked for the commercial and the tax path. A case with a different memo setting should confirm that no reduction happens.